Choosing between online and local play happens on its own screen, reached through a MODE button on the first menu. While that screen is up, the first menu's player-count buttons are hidden, so choosing a mode cannot update their labels properly. The mode choice should sit on the first menu next to the player count, so the buttons stay visible and show the chosen mode's names.

Right now the scene builder creates menu0 as a separate, inactive panel under the canvas, like the numbered menus. Its ONLINE and LOCAL buttons both call gm.menuState(true), LOCAL carries selectMe, and menu1 gets a MODE button that calls gm.certainState(0) to get there. The mode choice is supposed to rename the player buttons in gm.playerButtons. Those buttons live in menu1, which is inactive while menu0 is showing, so the rename probably misses them: an inactive object may not be found or refreshed the way an active one is. The fix is structural. I'll build menu0 as a child of menu1, drop index 0 from the loop that makes canvas-level menus, and remove the MODE button. The mode panel then shows whenever the first menu does, and the player buttons are active at the moment a mode is picked.

ONLINE and LOCAL should no longer advance the menu state, because picking a mode now happens on the same screen. So they get no menuState callback, and LOCAL loses selectMe so that focus starts on the first player button. I still need to check how gameManager hooks up the mode choice and does the renaming. I also need to check whether anything else calls certainState(0). gm.menu0 is still assigned. Tests should drive the path menu1/menu0/1 and then menu1/2. They should also confirm that skipping the mode choice and going straight to a player count still leads through to the colour menu.